When a CarbonX manager edits a device's reference key (ReferenceTableNCVKey) in the year editor and saves, the change must land on that year's existing device row. A fresh row must not replace it, because anything else holding or tracking that row would lose its identity. Nothing in the tests guards this today, so a regression could slip through unnoticed.

Saving the year editor goes through TaxYearService.AddOrUpdateItemsAsync, which takes YearDto objects carrying DeviceYearValuesDto children. It probably maps them onto the stored carbonx_Year and its carbonx_DeviceYearValues using the CarbonXMappingProfile. The risk with mapping a child collection is that the mapper builds new carbonx_DeviceYearValues objects and swaps them into the year's collection instead of updating the matching entity in place. The edited key would then look saved, but the tracked row would be orphaned or duplicated. I want to pin the in-place behaviour with a test instead of changing the service. Nothing else needs to change for this, though I still need to confirm how the service matches children, probably by Id.

The test builds a FakeRenveFenDbContext holding one year (Id 1) with one device row (Id 3, DeviceId 5, key "7"). The row is registered both in the year's collection and in the context's carbonx_DeviceYearValues set. It constructs TaxYearService with a real mapper and a DeviceService. It submits a YearDto for the same year whose single child has Id 3 and key "8", passing false as the second argument, whose exact meaning I should check. The assertions are that the year's only device row is still the same object instance and that its key now reads "8". Together these catch both replacement and a silently dropped edit.